The results page of the water-quality calculator is hard to read and maintain. Locals carry names that say nothing or mislead: the ion-balance figure is called th, although "th" is the name of the total-hardness section, and cl holds the cation-plus-anion total rather than chloride. Other indices are T3 through T10. Already-string values get an extra ToString, and the share helper class has an unclear name. I want the page's names to say what each value is, with the redundant steps gone, while every displayed figure, label and shared report stays exactly as it is now.

Right now the page computes each index into a throwaway local and writes it to a label. The ion balance goes through ch, cl and th. Sumcat minus Sumani lands in ch, and their sum lands in cl, which reads like chloride next to ncl. The percentage lands in th, the same abbreviation the code later uses as the section marker for total hardness. That hardness value is a bare r, and the SAR, adjusted SAR, RSC, PS, PI, KR and MH values are T3 to T10. Anyone checking a formula against the comments has to map each T-number back to an index by hand. This is the maintainability problem I want to fix.

I am renaming by meaning and using an n prefix to match the existing input locals such as nna and nca. The ion balance becomes difference, total and nib. Hardness becomes nth, and the SAR chain becomes nsar, nsarrounded and nsara, followed by nrsc, nps, npi, nkr and nmh. Keeping nsarrounded as its own name matters. The adjusted SAR deliberately scales the already-rounded SAR, so with the comment's example it gives 1.195 times 2, which is 2.39. Folding the rounding away would change the result. I am also removing the outer ToString on each label assignment, because the concatenation is already a string. Textsharedata and websharedata return their concatenation directly instead of storing it in a and calling ToString on it. None of this changes any value.

In PE, Sa and Sb, the parameters Values, sa and sb are all really a row index into PEItem, so I am calling them row and updating the summary. Sa and Sb can return Nac and Nbc straight from the selected item. One thing needs a look: I am dropping the explicit double cast, so Nac and Nbc must be implicitly convertible to double. If DataBasePE declares them as decimal, for example, this would stop compiling. They are probably double already. Setting listpe.SelectedItem as a side effect stays in place. I am only tidying names, not changing behaviour here.

The share helper class sharere becomes sharefile. Its constructor is used from the shareapp.Clicked handler, which I will update. I also need to search the project for any other use of sharere, since a rename that misses one breaks the build. The comment above the handler mentions the class by name, so it changes too. The local named PE inside the PE method shadows the method name. That is legal, and I am leaving it alone to keep this change to renames.

The edge cases are the ones the comments already describe, and they must behave the same afterwards. When both sums are 0, the ion balance is NaN, and it still falls into the not-acceptable branch because the comparisons against 5 and -5 are false. When Ca plus Mg is 0, KR and MH still become infinity or NaN rather than throwing. The hardness bands keep their bounds at 60, 120 and 180, and a NaN hardness still matches none of them. I must not swap any comparison while renaming.

A test should pin the label text for the documented examples. Cations 10 and anions 9 should give 5.26 with the not-acceptable label. Npuc 0 with Ca 2 and Mg 1 should give "Hard Water". Na 4, Ca 3 and Mg 5 should give SAR 2 and adjusted SAR 2.39. Adding HCO3 9 should give PI 58.33%, and MH should be 62.5%. Finally, the text and HTML reports should be compared character for character against the current output.